Across the StandardContent source files, many `using` directives pull in namespaces that nothing in the file references. This clutters the headers, produces unused-import warnings, and makes real dependencies between modules harder to read. The files should import only what they actually use.

This file imports `Constructor.PropertyNodes.Plugs.OptionLists`, `Constructor.PropertyNodes.Plugs.OptionLists.OptionSelection` and `StandardContent.Shared.HelpPages`. As far as I can tell, none of the types these bring in are used here, probably because earlier refactoring moved or dropped the code that needed them. The other directives, such as Plugs.Lists, References, Schemas, Buffs.General and Traits.Enums, still look needed, so I keep them. I am doing the same pass over the related trait, buff, career, loot and test-condition files rather than fixing only this one, so the whole area ends up consistent.

The main risk is an extension method or attribute that resolves only through one of the removed namespaces. The compiler would catch that as an unresolved name, so the check that matters is a clean build of the project after each removal. No runtime behaviour should change, and existing tests should pass unchanged.